The process-level tests that run the Android host are unreliable and untidy. A signed-out start is meant to show the landing view, which is first busy and then shows its Login button, not the login form. The test should check exactly that rather than tapping through to the form. If a web API happens to answer locally, the app's update prompts can appear and spoil the screens. Waiting for a screen can match an old screen printed earlier, and every run leaves a temporary home folder behind. The tests should be deterministic and clean up after themselves.

Today each Host makes a temporary home folder as a local inside its constructor, optionally seeds the local database there, and starts AndroidHost.dll. WaitFor polls the captured output for the last occurrence of a header and checks that every text appears after it. It returns nothing and fails through Assert.Fail. Dispose sends quit and waits or kills the process, but it never removes the folder. The signed-out test waits for a LoginScreen that shows "[Login]", taps LandingPageBtnLogin, and then expects the email and password fields. That walks into the login form instead of checking what the signed-out start actually shows.

There are three problems. First, WaitFor has no memory. After one wait succeeds, a later wait for the same header can be satisfied by that same earlier screen, so a test can pass before anything new has rendered. I'll keep a `seen` position and only accept a header found at or beyond it. On success I'll advance `seen` past the match and return the output from that point on, so callers can make their own assertions on it. Because it now returns a string, the failure path has to end by throwing. I'll throw an XunitException directly so the compiler sees that the path does not fall through. Second, the update checks. If an API is reachable, the app may ask about app or guideline updates and push a prompt over the screen under test. Rather than reaching into the app, I'll pre-write the Xamarin.Essentials preferences.json in the home folder, setting LastAppUpdateAsked and LastGuidelineUpdateAsked to the current time as DateTime.ToBinary strings. That way both checks look like they were just asked. I should double-check that the app reads these keys in that format. Third, the home folder becomes a field so that Dispose can delete it recursively after the process exits.

With the return value in hand, the signed-out test shrinks to one wait on "=== LoginScreen" and an assertion that the returned text contains no "LoginEmail". The idea is that the landing view is shown, not the form. One edge case: because the search uses LastIndexOf, if several LoginScreen dumps arrive the match is the latest one. The returned slice starts one character into that header, so it covers only the newest screen plus whatever follows.

Other tests that call WaitFor several times in a row now depend on each call waiting for a fresher screen. That is the intent, but any test that deliberately re-waits on an unchanged screen would hang until the timeout. They need a look.